Palette state comes back wrong. When I return to a palette shown earlier, the Recent pack still shows old samples instead of the current saved recent list. And if a custom palette is emptied down to its picker, after reopening the colours of the later custom palettes show up in the wrong pack. Both should come back exactly as saved.

When recent colours are loaded, the loop starts at recentPack.samples.Length. It assumes the pack already shows a prefix of the saved list and only appends the tail. That breaks when the list in CController.Instance.data.RecentPalette changed while another palette was shown: the stale samples stay and the new ones are appended, or skipped. Diffing by length cannot work here, so I clear the pack with recentPack.SetLimit(0) and load every saved sample from index 0. I still need to confirm that SetLimit(0) leaves the pack in a state LoadRecent can refill.

On save, any pack with samples.Length <= 1, which means only the picker, is skipped with continue. But LoadCustomPalettes puts palettes back by position, so one skipped pack shifts every later pack down a slot. That is how Custom2's colours end up in Custom1. I drop the skip and save such a pack with zero colours, since the slot count is one fewer than the sample count. The tests should pin down three things: the sample types and colours in Recent after going back to the first palette, that an emptied Custom1 keeps a single sample, and that Custom2's blue stays in Custom2.